When saving a client, any text in the credit limit field that is not a valid number is quietly treated as zero, which means "no limit". A typo can therefore leave a client with unlimited credit without anyone noticing. Invalid input should be rejected with a message and the client not saved, while a blank field still means no limit.

Right now the save handler calls decimal.TryParse on the trimmed _txtLimite text with NumberStyles.Number and the current culture, and it ignores the return value. On failure lim stays 0, and zero is stored in _c.LimiteCredito as "no limit". So "1O000" or a stray letter turns a meant limit into no limit at all. Blank input is the only case where falling back to zero is the intended behaviour.

I'll keep lim at 0 for an empty trimmed string. For non-empty text I'll check the TryParse result. If it fails, I show "Límite de crédito no válido.", put focus back on _txtLimite and return before Crear or Actualizar runs, so nothing is saved. The earlier fields have already been written to _c by then, and that's probably fine because nothing is persisted. Negative values still clamp to 0, and thousands separators still parse. Tests should cover: blank input saves with limit 0, a value with separators parses, garbage input blocks the save, and a negative value clamps to 0.